When a cut scene ends on this client without a kill arriving, the monster can stay frozen after the scene is over. If another scene then starts on the same monster, it records the frozen animator speed (zero) as the monster's real speed. Once everything finishes, the monster comes back with its hitbox still off, its nav agent still stopped and its animation still stalled. A monster that survives its scenes should get back exactly what it had before the first one: hitbox, path-following and animation speed, and it should be walking normally again.

Freezing an enemy does several things. It disables the EnemyAI component and stops the nav agent if the agent is enabled and on the navmesh. It sets every animator's speed to zero after saving the old value in frozenAnimators. It turns off the colliders under each EnemyAICollisionDetect, and it pauses any audio that is playing. Unfreeze only restores the animators and the audio, then re-enables the enemy. The colliders and the agent are never given back. When the enemy dies this never shows, but when the enemy lives it does.

There is a second problem. The static guard only checks Running, so a scene that has finished but is still alive no longer blocks a new one. The new scene then freezes an enemy that is already frozen and saves zero as its animator speed. Before creating a new scene, I will look for any existing JceScene whose enemy is this one and call Unfreeze on it. That way the new scene saves the real speeds. This is better than making the new scene try to guess the speeds, because the old scene already has the correct values saved.

For the colliders, I will keep a list of the ones I actually switched off and turn only those back on. Colliders that were disabled before the freeze stay disabled. For the agent, I will record whether I was the one who stopped it, meaning it was not already stopped. Unfreeze will clear isStopped only in that case, and only if the enemy, the agent, agent.enabled and isOnNavMesh all still hold. Calling isStopped on an agent that is off the mesh would throw an error. The lists are cleared after they are restored, so calling Unfreeze a second time does not replay old entries.

The test should start a scene on a walking monster where no kill arrives and wait until it is no longer cutting. At that point it should check that the hitbox and the enemy are still off and the agent is stopped. Then it should start a second scene and wait until no JceScene remains. At the end the enemy and the hitbox should be enabled, the agent should not be stopped, and the animator speed should equal its original value.